The ManoMano article model can't be used from outside its assembly, and there is no single place that says which shipping-cost carrier keys map to which carrier names for ManoMano. Other code and tests need the model visible, and need one agreed mapping, with unknown carriers reported as "other".

Right now ManoManoArtikel is internal, so only its own assembly can reach it. Nothing on the class itself ties the carrier keys used in the shipping-cost map (like "dhl" or "oep") to the carrier names ManoMano expects. I'm making the class public and giving it a static read-only dictionary, AllowedCarrier, that maps each known key to its display name. "other" maps to "Transportunternehmen". The doc comment states the rule: any key not in the dictionary is sent as "other". Putting the table on the model gives one source of truth. The alternative would be a switch wherever the shipping columns get built.

The field is static readonly, but the Dictionary inside it can still be changed by callers. That's worth knowing now that the class is public. A read-only wrapper might be better, but I'm keeping it a plain Dictionary for simple lookups. The code that fills the shipping columns probably needs to look up each key here and fall back to "other". I still need to check that code. Tests should cover a few known keys such as "dp" to "Deutsche Post", and check that an unknown key ends up as "other".